The countdown-to-explode fields in the projectile and enemy scripts misspell "detonation" as "Detanation" (TimerDetanation, TimerDetanationTumbler). The typo makes the code harder to search and read, and it spreads as new scripts copy the pattern. Please spell the name correctly everywhere it is used, with no change to timing or explosion behaviour.

In RocketFly, TimerDetanation starts at 5 in Start, drops by Time.deltaTime each update, and calls Burst once it reaches zero or below. Damage clamps it down to 0.1 if it is above that. TimerDetanationTumbler makes Burst run only once: stop the audio, spawn ExplosionPrefab, destroy the rocket. FlyingEnemy, LaserBulletFly, SpearFly, EnergySphere and DestructorFly use the same two-field pattern with the same misspelling. I'm fixing the spelling to TimerDetonation and TimerDetonationTumbler in all of them together, so the codebase uses one name rather than a mix.

These are private fields in each class, not public or serialized. So Unity's inspector data and prefabs don't depend on the names, and a plain rename is enough; no FormerlySerializedAs is needed. Other code can't reach them directly. If anything does reach them by string, for example through reflection, that would break, and it probably doesn't exist, but I'll grep the remaining files to make sure. The Russian comments in SpearFly have the same misspelling in "детанации", but they are only comments, so I'm leaving them. There is no behaviour to test. The check is that the project compiles and that rockets still explode after 5 seconds, or soon after taking damage, exactly once.